The anchor-bolt input forms borrow their error and result-publishing helpers from another form class, while the strengthening forms use a separate copy of similar helpers. I want one shared way for every calculation form to reject bad input and publish results, so the behaviour stays consistent.

Today this form rejects a zero Nc or Vc through RALLAREN601.Fail, and publishes through RALLAREN601.Publish once the figure and report have been produced. Fail shows the message, calls Rallaren0.ERRDEALW(job) and puts IDF_STRING1 in the result box. Publish loads bar1.jpg into a new Bitmap so the file is not left locked, fills both text boxes, copies text8.tex to the .OUT name, asks before it overwrites the report, and enables the Word button. The RALLAREN101 forms have their own Refuse, ShowPicture and ShowResult, which take names without ".OUT". Two copies of the same helpers that live inside form classes drift apart over time.

I am moving everything onto Function2. Refuse takes the job so that ERRDEALW still gets it. ShowPicture without a drawing action suits this form, because FIGMSANV has already drawn the figure. ShowResult takes the full ".OUT" name, so the 101-family call sites need the suffix added. I then delete Fail and Publish from RALLAREN601 and update 605 and 607 in the same way. A test should check two things: a zero value leaves the IDF string and writes no file, and a valid run produces "锚栓拉剪受力验算.OUT".